The year label for attribute 577 shows the wrong year. It displays the base year plus five (2020 shows "2025"), but it is meant to be the year five years before the base (2020 should show "2015"). Readers comparing against earlier periods see a future year instead.

In buildRef, attr[577] is built from the year of Cache.c1.f91 using ExprAddInt with ValueInt.valueInt5, and then turned into a string. Its comment describes it as a label shifted forward to base year + 5. The neighbouring label attr[573] already subtracts with ExprSubInt and ValueInt.valueInt4, and attr[579] shows the base year itself. That pattern suggests 577 should also look backward, and it is the only one going forward. So the cause is the wrong arithmetic: an add where a subtract belongs.

The fix is to swap ExprAddInt for ExprSubInt and keep the same year source, the same constant 5 and the same ExprInt2String wrapper, so nothing else about the label changes. The comment has to change too, so it no longer claims a forward shift. It should give 2020 → "2015" as the example. A test should pin down that a base date in 2020 yields "2015" for attr[577], and that 573 and 579 still give their current values.